The production-assembly code in PianoProduzione still refers to the old data library namespace, ErpData, and to its gateway, ErpGateway. The shared data layer now exposes those types under the LormeTo namespace, and its gateway is now called Gea. As a result these references no longer match what the project builds against. The code should use the current names, and the assembly behaviour must stay exactly as it is: warehouse movements, component unloads, quantity arithmetic and lot-code generation. The same holds for the production windows that depend on the same library.

Right now PianoProduzione imports ErpData and sends everything through ErpGateway. That covers reading the subcontractor's anagrafica with GetAnagRead, fetching the processing reason with GetGBL_CAUSALI_LAVORAZIONE, and picking the raw variant from GBL_VARIANTE_GREZZO for articles with a cycle. It also covers building every quantity with GEAQTA_SetQta, GEAQTA_Moltiplica, GEAQTA_Sottrae and GEAQTA_Somma. It reads the lot switches GetGBL_LOTTI, GetGBL_LOTTI_SempreGBL_MAGAZ and GetGBL_MAGAZ, and it publishes the final lot code into Produzione_CreaAssemblaggio_LottoGen. On top of that, it builds ErpData.LottiProduzione by its fully qualified name, both before the suffix loop and inside it.

The need is simple. The library these calls resolve against now lives under LormeTo, and the gateway is Gea, so the old names are stale. This is a rename, not a change in logic. The risk is not in the idea but in missing an occurrence. Changing the Imports line alone is not enough, because the two LottiProduzione constructions spell out the namespace and would still point at ErpData. I will search the file, and then the project, for any leftover ErpData or ErpGateway text.

I could bridge the gap with an import alias, mapping the old gateway name onto Gea so that the call sites stay untouched. I am not doing that. The sibling windows (ProductionAssemblyWindow, ProductionPlanWindow2, ProductionPlanWindow3) move to Gea directly. An alias in one file would leave two names for the same thing across the codebase, and that invites confusion later. A plain, consistent rename keeps every file reading the same. Comments that mention the gateway by name, like the ones describing the default reason and the TC subtraction in the windows, should follow too so they don't describe a name that no longer exists.

Some details deserve care even in a mechanical change. GEAQTA_Moltiplica is called in two shapes here. In one it takes DBR.Qta_TC and a number and its result goes straight into SetQta. In the other it takes the QtaLav quantity and a number, and its .Qta_TC is read afterwards. I need Gea to offer the same overloads, so each call still binds to the one it bound to before. That probably holds, but it is worth checking against the library. Produzione_CreaAssemblaggio_LottoGen is a value written here for a caller to read. Whoever reads it must also read it through Gea, or the published lot code would go unseen. The mixed use of properties and Get-prefixed members (GBL_VARIANTE_GREZZO next to GetGBL_LOTTI) must map one to one, without swapping one form for the other.

Beyond this file, every module that imports ErpData or calls ErpGateway needs the same treatment; the production windows are part of that set. A build of the whole project is the first check, since any missed reference should fail there.

Tests should pin down that behaviour is unchanged. For a lot-enabled assembly with processing reason "A", they should check four things. The loaded row carries QtaLav. Component rows unload DBR.Qta multiplied by the processed quantity. An existing lot for the same warehouse and article gets a numbered suffix from ConvNSConZero(nL_, 3) until the code is free. The final code lands in Produzione_CreaAssemblaggio_LottoGen. A case with a subcontractor whose record exists should confirm that MagC switches to the subcontractor's code, and one whose record is missing should keep the original warehouse. A partial processing, where QtaLav is less than the planned quantity, should still split the row, with the remainder computed by the subtraction and the already-in-process quantity increased by the sum.